Module tests for the finance administration and time-entry modules each register the date-time provider by hand, and one also registers a logger factory. The test host should supply these standard services itself, so individual tests stay short and no test breaks because it forgot a registration.

Each test today builds a ModuleTestHost and then registers WorkBook.Shared.ServiceModel.Providers.IDateTimeProvider with a fresh DateTimeProvider on host.Container. TimeEntryDeleteTests also registers ILoggerFactory with NullLoggerFactory.Instance. These are plain infrastructure services the modules need to resolve, not test-specific setup. Repeating them in every test adds noise, and any new test that leaves them out probably fails on a resolution error that has nothing to do with the behaviour it is checking.

I will have ModuleTestHost register these defaults when it is built, presumably the real DateTimeProvider and a NullLoggerFactory. Tests can then drop their own lines, including the reject-proposal test here. I still need to confirm two things: that the container lets a test override a default, so any test wanting a fixed clock keeps working, and that every remaining caller is updated. The existing tests should run unchanged with only the registrations dropped, which shows the host now provides both services.